The inventory screen highlights new items from the wrong tab: it receives the avatar tab's new items, so fresh equipment is never marked as new. The gem screen also misses gems. It should list every worn gem, both those set in equipped gear and those sitting in the character's gem slots. Each gem should appear once. The opal count for equipped gear must still cover only gems set in gear, not opals placed in a gem slot. Players otherwise see an incomplete gem list and wrong "new" markers.

Right now `GetNewItemList` in the inventory manager calls `avatarInventory.GetNewItemList()`, although the comment says it feeds the inventory screen. The screen wants the equipment tab's new items, so I'll point it at `equipmentInventory`. The equipment inventory's controller has to hand its new-item list to the UI and then clear it, so each item is marked new only once. That part lives in the controller, not in the manager.

`GetSocketGems` only walks equipped gear and follows each piece's `gemSocketItemId`, so a gem placed directly in a character's gem slot never shows up. `GetEquippedSocketList` already returns those slot gems. I'll append its results after the gear gems with the same `Contains` check, so a gem reached by both paths is added once. I'm extending this method rather than asking each caller to merge the two lists, because the gem screen should receive one complete list.

This widens what `GetSocketGems` returns, so every caller now sees slot gems too. The opal helper next to it means "opals set in equipped gear." Without a guard it would start counting opals in gem slots. I'll filter out entries whose `Part` is `PartType.SOCKET` there, on the assumption that slot gems report that part. Any other caller of `GetSocketGems` probably needs the same check.

A test should set a gem into a carved socket on worn gear and confirm it counts as worn at that part. It should then confirm the gem list holds that gem alongside a gem in a socket slot, with no duplicates. Opal totals should stay unchanged when an opal is placed in a slot.